The tool importer files any location generic it loads or creates under the general LocationGeneric type. Other screens now use purpose-specific types, such as tool parent-child for tool locations and location template for templates. Generics that the importer creates are tagged differently from the ones the tool-location screens list. The importer should load and create tool parent-child generics so both sides see the same set.

Right now the importer's constructor fills mLocationGenerics by calling LocationGenericDb.GetListOfAll with LocationGenericTypes.LocationGeneric. The add-generic callback creates new entries through LocationGenericGuiUpdater, using a WcfLocationGeneric tagged with the same LocationGeneric type. The tool location-generic picker now loads and creates with ToolParentChild, and the template code uses LocationTemplate. That makes the importer the odd one out. A generic it adds during an import would carry a flag the picker doesn't filter on. The importer's lookup would also match on a different set than the picker shows.

I'm switching both the load and the create to ToolParentChild so they stay symmetric. If only the load changed, a generic created mid-import wouldn't match the importer's own filter on the next load. GetListOfAll treats any non-Deactivated value as a mask with all bits required. So the importer will see any row that has the ToolParentChild bits set, including rows that also carry other flags. Existing rows tagged only LocationGeneric probably drop out of the importer's view and may need a data migration; that still needs a look. A test should pin two things. The importer finds a generic created in the tool picker. A generic the importer creates is returned by the picker's ToolParentChild query.